When a kLine's base object is a label that is inactive when the line starts, the label never learns about the line. Its `lines` list stays empty, and the line isn't attached. A line should be found by its label however the two happen to be activated.

kText2D fills `lines` by collecting candidates from FindObjectsOfType(kLine), which returns only active objects. It adds to that the kLines under its own transform.root via GetComponentsInChildren(true). A kLine switches itself off in its own Start. If that Start runs before the label's, for example because the label is inactive at that moment, the line is already inactive when the label looks. It also lives under a different root, so neither source finds it. The fix is to search Resources.FindObjectsOfTypeAll(kLine), which includes inactive objects. The existing filter stays: a non-null line, a matching @base.@object, and no duplicates. Widening the root search wouldn't help, because the line isn't a child of the label's hierarchy. FindObjectsOfTypeAll probably also returns prefab and asset instances. The gameObject match should exclude those, but that is worth checking.

For the test, I make the existing label test reproduce the ordering. The label starts inactive, the line activates and runs a frame, and only then is the label activated. After that, `label.lines` should equal exactly the one line, and the renderer assertions should still pass.